Every module form carries its own copy of the same data-access plumbing: a private query helper that binds values to @p1, @p2 and so on, and, in the reconciliation form's month close-out, a hand-written connection, transaction and command loop. The account forms and the checks form each keep their own variants too. The copies drift and make each form longer than it needs to be. I want the forms to share one common way of running parameterised queries and transactional writes. Behaviour must not change: same queries, same parameter order, and the close-out still writes everything or nothing.

Right now the reconciliation form has a private Query that opens a SqlConnection on Authorization.ConnectionString, builds a SqlDataAdapter and adds each value as "@p" & (i + 1) before filling a DataTable. Banks and the close-out's reads of ACCT_SUB and ACCT_INFO all use it. The close-out builds a list of writes, where each item is an Object array with the SQL first and the parameter values after it. It then opens a connection, begins a SqlTransaction, creates a SqlCommand for each write, binds w(i) as "@p" & i starting from index 1, runs it, and commits at the end. The account lists module and the checks form have almost the same code.

I'm putting this in one shared public module in the AF_Master namespace that every form can import. It will have a Command overload for an open connection and one for a transaction, a Query that takes a connection string, and an InTransaction that opens a connection, starts the transaction, runs the work it is given and commits. The obvious alternative is to promote the reconciliation form's own Query to Friend and have the others call it. But that ties the helper to one form's Authorization field, and it does nothing for the transaction loop, which is the larger duplicate. Passing the connection string in keeps the module free of any form state. Taking the work as an Action(Of SqlTransaction) keeps the open, begin and commit sequence in one place.

The numbering is the detail that most needs care. The old write loop named parameter i after w(i), starting at 1. The shared Command names values(i) as @p(i+1), starting at 0. So passing w.Skip(1).ToArray() gives exactly the same names. Since that is already an Object(), it binds straight to the ParamArray and is not wrapped as a single value. Reads with no values pass an empty ParamArray and add no parameters, as before. If any write throws, Commit is never reached and the transaction is disposed without a commit, so probably nothing is written. That is the same as today, and it is what the close-out relies on.

Other places have to follow. This file drops its System.Data.SqlClient import in favour of the shared module and passes Authorization.ConnectionString on each query. The account lists module loses its Query and Execute and calls the shared Query with a qualified name. That is probably to avoid ambiguity in callers that still name the old Query. Any account, transfer, adjustment or bank form that called Execute still needs a look. The checks form's Fill and Run go as well, and ExecuteScalar is now called on the returned command.

A test should check that the close-out still updates BANK_INFO beginning balances and CURRENT_VALUES with the right parameter values in the right slots. It should also check that when one write in the batch fails, none of the earlier writes are kept. A simple Query with one or more @p values should return the same rows it did before.